The "Attached Emitters" dialog has to work with the engine's particle affector, which now probably lists its attached emitters as a name array and attaches an emitter object rather than a name. The dialog should open with each emitter checked exactly when it is attached to the affector. Checking a box should attach that emitter and unchecking should detach it, so the simulation tree shows the right emitters under each affector.

Today the form has a private FindAttached helper that loops over affector.AttachedEmitterCount and GetAttachedEmitterName(i). The constructor uses it to set the initial check states, and ListEmittersItemCheck uses it to find the index to detach. Attaching passes the item's string to affector.AttachEmitter. The simulation tree builder is also moving to affector.AttachedEmitterNames, so I'll use the same property here and drop FindAttached. Array.IndexOf on that array gives the same first-match index the loop gave, including -1 when the name is missing. It needs System in scope, so I'll check the file's usings.

Attaching now takes the emitter itself. I'll keep the definition in a field so the check handler can reach definition.ParticleEmitters[e.Index]. The list items are added in the same order as that collection, so the item index maps directly to the emitter. That mapping only holds while the emitter list stays unchanged with the dialog open, which looks true for a modal dialog but is worth confirming. Detaching still goes by name, comparing listEmitters.Items[e.Index] against the names array. With duplicate emitter names, detaching matches the first entry, as before, while attaching now goes by the item's index.

A test should start the program, add an emitter and an affector, and attach the emitter. It should then check that the emitter appears as a node under its affector, and that removing it detaches it both in the affector and in the tree.